The console harness re-scans the node type by reflection to work out which values are outputs every time it executes the node, including after each new input assignment. Only the outputs should be printed as before, but that lookup should happen once per session, not on every run.

Right now Run() builds the outputs array on each call. It reflects over typeof(Node).GetProperties(), keeps those carrying OutputAttribute, and reads each value from node. It then filters context.Execute(node) down to those values and prints name, value and unit. Run is called once after the command-line args are applied, and probably again for each line read later. The set of output properties cannot change while the program runs, and node is created only once, so repeating the reflection is wasted work. I want to move the lookup to the top-level code right after node is configured and let Run capture the array.

This relies on each output property returning the same ValueObject instance on every read, because the filter uses reference-based Contains on what Execute yields. That probably holds, but I need to check the Node property getters. The array also has to be declared before the first call to Run, or the local function would read it unassigned. A test should apply several assignments in a row and check that every run still prints exactly the output values, with units, as it does today.